The Example program cannot print workspaces that refer to toolbars from another menu group, such as a partial file's toolbar. It casts each lookup result to Toolbar and reads its name, which fails when the toolbar lives elsewhere. Such an entry should print as the menu group name and the toolbar's uid. The Example should be able to open a given file as well as its own. This needs public access to workspace toolbars and their fields.

Right now Print walks cs.Workspaces and, for each WorkspaceToolbar, casts cs.LookupElement(w.RefID) to Toolbar to read its Name. A toolbar from a partial file's menu group probably isn't found in the section's UID table, so the lookup gives null and the name read fails. I want to fall back to w.MenuGroup plus the RefID. For a user program to reach that, Workspace.WorkspaceToolbars, WorkspaceToolbar.MenuGroup, the element's ElementID, Name and RefID, and MenuGroup's Toolbars and PopMenus must become public. Setters stay internal where the invariants matter, such as ElementID, which rewrites the UID table.

With Name publicly settable, the internal Workspace(cs, name) constructor is no longer needed. I plan to drop it and build workspaces as new Workspace(cs) { Name = ... }, which probably means a public constructor taking the section elsewhere. That touches every test that builds a workspace, including these cases for modification tracking, parsing and lookup after removal. A test should save a section whose workspace references a partial section's toolbar. It should run Example with just the folder and then with the folder plus that file. It should assert that "PART <uid>, Example" appears in the output.